The "allow min invalid message" and "allow max invalid message" settings on numeric cluster parameters only react to the exact text "False" or "True". Many of the sources that feed these settings write flags as "0" and "1", and those values are silently ignored today, so the stored setting never changes. Both settings should also accept "0" as off and "1" as on, in both the plain and the validated load paths. While in that code, the argument list that builds the serialized item string repeats a run of entries and should be cleaned up.

There are two places where item keys are matched against the cpe item names and values are applied. In the first, for ItemAllowMinInvalidMessage and ItemAllowMaxInvalidMessage, only an exact "False" sets MessageAllowMinValue or MessageAllowMaxValue to the off member of the matching ClusterValidation enum, and only an exact "True" sets it to on. Any other text leaves the value as it is. The second place wraps the same test in ClusterValidation.ValidAllowMinInvalidMessage or ValidAllowMaxInvalidMessage and adds an error through MakeErrString when validation fails. So "0" and "1" are dropped without a word in the first path. In the second they either fail validation or pass and then match no branch.

The fix is to treat "0" the same as "False" and "1" the same as "True" at each of the four comparisons. I could parse the value as a bool or an int, or compare without regard to case. But the first comment there says plainly that a different letter case keeps the current value, and I don't want to change that. Parsing would also let values like "01" or " 1" through. Adding explicit equality checks keeps the rule narrow and easy to read: exactly four strings have meaning, and everything else behaves as before. I'll update both comments in the first path to list the numeric forms, so they still describe what the code does.

The validated path needs more care. The new branches only do anything if ValidAllowMinInvalidMessage and ValidAllowMaxInvalidMessage already accept "0" and "1". Those functions belong to ClusterValidation, and I'm not touching them here, so I need to read them first. If they reject the numeric forms, the validated path will go on logging errors for "0" and "1". In that case the validators need a matching change for the whole task to be met. If they accept any text, an unrecognised value passes validation and is then quietly ignored, which is how it works now.

Separately, in the long argument list that pairs cpe item names with their values when building the output string, the run from ItemPrefix/Prefix through ItemLocked/LockedValue appears twice in a row. The second copy starts again at ItemPrefix and carries on from there. I'll drop the first duplicate run so each pair appears once. Whether that changes the output depends on the format string that consumes these arguments. If its placeholders are numbered to match a list without the repeat, the extra pairs are probably just ignored today. If they are numbered to match the list as it stands, removing the run shifts every later argument. I have to check the format string's placeholder indices before I remove anything, and adjust them if needed.

For edge cases: "true", "FALSE", "yes", an empty string, and padded values like " 1" should all still leave the current setting alone in the plain path. Only "0", "1", "False" and "True" do anything. Both the min and max variants need the same treatment. It would be easy to fix one and forget its twin, since the two blocks are almost the same.

Tests should load an item with each of the four accepted values for both keys, through both paths, and check the resulting MessageAllowMinValue and MessageAllowMaxValue. They should also confirm that a case-variant or unknown value keeps whatever value was set before. In the validated path they should check whether an error string is added for "0" and "1", which shows how the validators behave. Last, a round-trip test of the serialized string, comparing prefix, suffix, font, size, weight, color and locked values before and after, should confirm that removing the duplicate run didn't shift any placeholders.